When a symbol's access and callable compiler signature have not changed, the editor drops the signature and reports a change that did not happen. It may also leave the displayed access value stale. Unchanged items should keep their signature, show the current access, and not be flagged as modified.

In the refresh logic, `this.FromObject = variable.Access` runs only inside the branch where `FromObjectOld` is missing or differs from `variable.Access`. When the access is unchanged, `FromObject` is not refreshed and probably keeps whatever it held before. I want it assigned every time, with `bChanged` still set only in that branch. That way the stored value always reflects the variable, and change detection is not affected. The later `CurrentValue` comparison stays as it is.

The second problem is the `ReferenceEquals(CallableCompilerSignature, CallableCompilerSignatureOld)` block. When both hold the same non-null instance, it sets `CallableCompilerSignature` to null. That throws away a valid signature. It also makes `callableSignatureChanged` evaluate true, because the null-ness of the two values now differs. The result is a spurious change and a lost signature. When both are null, the block does nothing. I am removing the block entirely and leaving the null-ness comparison as the change test.

A test should cover a few cases. An item refreshed with identical access and the same signature instance should keep its signature and report no signature change. `FromObject` should equal `variable.Access` in every case. Going from null to non-null, or the reverse, should still count as changed.